The test helpers that build boxes and bodies are awkward to use. `Box` takes a `body` flag that decides whether you get a bare collider or a floating, damage-counting body. It always hands back a `GameObject`, so callers have to dig out the collider or component they actually want. Positioning is done by hand with `transform.position = new Vector3(...)` over and over, and every engine call is spelled `Engine.` in full.

I want the prop tests to read cleanly. A caller should get a collider or a body directly, without flag arguments, and placing or advancing should be short one-liners. The tests must behave exactly as before.

Today `Box(x, y, body, layer)` in the shared hazard helpers returns a `GameObject`. With `body` true it adds a zero-gravity `Rigidbody2D` and a `TestHealth`. With false it returns the bare collider object. The prop tests call `Box(x, 0, false, 0)` for trigger zones, then fetch the `BoxCollider2D` to set `isTrigger`. They call `Box(0, 5)` for bodies they move around. Positions are written through `transform.position` in several places, and every step is `Engine.Advance(...)`.

The root issue is that one helper serves two purposes through a boolean, and it returns the least useful type. A positional `false` in `Box(x, 0, false, 0)` tells the reader nothing, and `GetComponent<BoxCollider2D>()` is noise that exists only because the return type is wrong. The shared helpers have been split: `Box(x, y, layer)` returning the `BoxCollider2D`, `Body(x, y)` returning the `TestHealth`, and `At(component, x, y)` for placement. The hazard file also pulls in `Engine` statically. I'll align this file with those helpers rather than keep local workarounds.

In the prop tests, `Put` changes to take a `Component` and use `At` plus `Advance(0.04f)`. `Zone<T>` becomes `Box(x, 0, 0)`, setting `isTrigger` directly on the returned collider and adding `T` through `zone.gameObject`. The layer stays 0, as it was before, so zones don't land on the target layer. The two body sites switch to `Body(0, 5)`. The later uses still work on a component: `body.GetComponent<Rigidbody2D>()` resolves on the same object, and `At(body, 20, -3)` replaces the manual position write. The rope placement at (10, 0) also goes through `At`. With `using static UnityEngine.Engine;` added, every `Engine.Advance` becomes `Advance`.

An alternative would be to keep `GameObject` returns and add named arguments at the call sites. That fixes readability of the flag but not the extra `GetComponent` hops, and it leaves two meanings in one function. Returning the typed component is what callers want almost everywhere. When they need the object, `.gameObject` is one property away.

Edge cases to check: the static import must not collide with anything named `Advance`, `Set` or `At` already in scope. `At` comes from `HazardTests` through the existing static using, so there is probably no clash, but I'll confirm the build. `Body` builds on `Box(x, y)` with the default layer 8, matching the old body default, and it still sets `gravityScale` to 0, so the floating behaviour the water and ring checks rely on is unchanged. `Put` previously took a `GameObject`. Every caller now passes a `TestHealth`, which is a `Component`, so no conversions are needed. Other test files that call `Box(..., false, ...)` or treat the result as a `GameObject` will need the same update, and those still need a look.

No new assertions are needed. The existing ones already pin the behaviour: the water surface dips at node 5 and rises at node 18, the rope hangs with link 5 below -0.5, and the rotator lands near 270°. The dialog and floating panel toggles, the ring scoring only on the downward pass, and the timed animation callback are covered too. If all of these still pass after the refactor, the helpers are equivalent.